When a student is registered, the `created_at` timestamps stored for the student and for their billing detail should record the actual moment of creation. They should not come out shifted because of the database session's time zone. Reports and audits depend on these times being right.

The student registration test checks the enrollment number, the guardians' occupations, the billing tax id and the sibling relation. It never looks at `CreatedAt`. That is why a creation time offset by the session zone could pass unnoticed. The database fills `created_at`, so the cause is probably how the column default or its mapping reads the current time. It is probably taking a local wall-clock value and not the real instant. I want to keep the database as the source of the timestamp rather than stamping `CreatedAt` in application code. Then every insert path gets the same value. The exact fix in the schema or mapping still needs a look.

The test should pin down the result for both `stored.CreatedAt` and `stored.BillingDetail.CreatedAt`, since both are nullable and filled by the database. I convert each with `ToUniversalTime()` and require it to fall between five minutes before and one minute after `DateTime.UtcNow`. That window allows for slow test runs and small clock drift. A value shifted by a whole-hour zone offset would land outside it.